The language service no longer builds against the updated Visual Studio text-manager interop. There, the hidden-region client field and the filter argument for enumerating hidden regions are pointer-sized rather than plain integers. The outlining code needs to compile again and behave as before. That means newly built regions are still recognised and start expanded, and duplicate regions with the same span are still invalidated.

The outlining code uses `NewHiddenRegion.dwClient` as a marker. A value above 0 means a built region that no existing region has claimed yet. Claiming one resets it to 0 and decrements `vChangedCount`, and when a second existing region has the same span, that duplicate is invalidated instead. A value of exactly 1 marks a region added during editing, which gets `hrsExpanded` so text doesn't collapse under the caret. The interop now types `dwClient` as `IntPtr`, and `EnumHiddenRegions` takes an `IntPtr` filter. The integer comparisons, the assignment of 0 and the call with `aFilter` therefore no longer compile. The code that builds the regions also has to set the marker as `(IntPtr)1`.

I want the same integer semantics with the least churn. So I cast `dwClient` to `long` for the `> 0` and `== 1` checks, assign `IntPtr.Zero` to clear it, and cast `aFilter` to `IntPtr` at the call. Going through `long` avoids the overflow that `ToInt32` can throw on 64-bit when a value doesn't fit in 32 bits. It also sidesteps relational operators on `IntPtr`, which older compilers don't provide. A test should check two things: regions freshly added while editing come back expanded, and a duplicate existing region with a matching span gets invalidated rather than claiming the marker.